When an IronSource interstitial or rewarded video fails to show, the ad manager is never told the ad is finished. Code that waits for the ad to end, such as paused gameplay or a reward flow, can be left stuck. A failed show should be handled as an ad that closed, and a rewarded video that failed must not grant a reward.

Right now the provider subscribes to onInterstitialAdClosedEvent, onRewardedVideoAdRewardedEvent and onRewardedVideoAdClosedEvent. When the close events fire, OnInterstitialClosed and OnRewardedVideoClosed pass the result to m_manager.OnAdClosed. If IronSource can't display an ad it fires a show-failed event instead, and no close event comes, so the manager probably keeps waiting for an ad that will never appear. The simplest fix is to also listen for onInterstitialAdShowFailedEvent and onRewardedVideoAdShowFailedEvent and send both into the existing close paths. That keeps a single route to m_manager and doesn't add a separate failure callback that the manager would have to learn. The IronSourceError argument isn't needed to finish the flow, so I leave it unused.

For the rewarded case I clear m_rewarded before calling OnRewardedVideoClosed. A leftover true from an earlier ad must not turn a failed show into a granted reward. I still need to check that OnRewardedVideoClosed reads m_rewarded the way I expect. The new handlers also have to be unsubscribed next to the existing ones so they don't leak or fire twice after re-init. A test should raise each show-failed event and check that OnAdClosed is called once, with no reward for the rewarded video even when m_rewarded was true beforehand.